The test harness that drives the Enforcer skin mod is hard to read. The setup helper's name only says how it works mechanically, not what it does. One console message is also phrased awkwardly. Tidy these up so the demo output and the setup code read clearly, without changing behaviour.

In Game.Start, the step that creates a "BepInEx_Manager" GameObject, adds HoshinoEnforcerPlugin to it and runs one frame of 0.02 is called AddComponentAndRunFrame. That name describes the mechanics. What the step really does is bring the plugin up the way the mod loader would. I'm renaming it LoadPlugin so Start reads as a sequence of intentions: build the body, load the plugin, register the body, set up Language. The method is private, so the only call site to update is in Start. The body stays exactly the same, including the single Frame.Run after AddComponent. That frame probably matters because the plugin's Awake/Start hooks need to run before BodyCatalog.RegisterBody.

In Program, the message printed after the immediate second ApplySkin(1) is "Selected again at once: no line while the last one plays". I'm changing it to use a parenthetical instead of the colon. This is only a text change. Anything that compares captured output against the old string will need the new wording. The expected behaviour, that no voice line plays while the previous one is still playing, stays as it is.